Many UI tests set up the main form the same way. They create one or more sample photos in a folder, add each one to the form, and then call DefaultImage so the first photo is selected, the way the command line does. This sequence is copied by hand into the Flickr, photo-list and apply tests, sometimes as a loop and sometimes as repeated lines. That repetition is noisy and easy to get wrong, for example by forgetting the DefaultImage call. I want each test to state which photo names it starts with in a single, readable step, with the same behaviour as today.

Right now every test that needs photos repeats the same steps. It calls main.AddFile(NewPhoto(folder, name)) for each name, either inline or in a For Each over an array literal, and then calls main.DefaultImage(). In the Flickr tests this happens in the authentication test, twice in the upload test (before and after mnuContextRemoveAll), in the bad-token test and in the photoset test. The photo-list tests and ThreePhotos in the apply tests do the same. The order matters because DefaultImage has to come after every file is added so the first photo gets selected. That ordering rule lives in each copy rather than in one place.

My plan is to add a helper to the Sandbox module, next to Raise and the other test utilities. It takes the form, the folder and a ParamArray of names. It adds each name in order and then calls DefaultImage once. A ParamArray lets one-photo and five-photo cases read the same way, which avoids separate overloads or making callers build arrays. Keeping the folder as a parameter matters because some tests create the folder themselves and reuse it afterward. I considered having the helper create its own folder, but that would hide a value those tests need. The helper should be Friend, like its neighbours.

Behaviour must not change. Names go in the order given, which keeps the node indices that Describe and treFiles.Nodes(n) depend on. DefaultImage is still called exactly once, after the last add, even when only one name is passed. Every call site in the Flickr, photo-list and apply tests should switch over, so no hand-rolled copy remains. The existing assertions on selection, upload enablement and photo ids are enough to pin this down.